Today the program always runs as the technician edition. TechnicianMode is fixed to true, and the first screen is always the profile picker, which asks for an environment and username. We also want a plain edition built from the same source. In that edition the user just browses to any root folder and then continues as normal, with no environment label and no profile mode. The technician build must behave exactly as it does now. Keeping one source base avoids maintaining two diverging copies.

Right now Program hard-codes TechnicianMode as true. Step 1 always opens TechProfilePickerForm. From the picker it takes SelectedPath as currentRoot and turns on profileMode when Username is non-empty. It builds techLabel from EnvironmentName, joined with the username in profile mode. There is no way to produce a build that skips this picker. The edition is a build-time choice, not a runtime one.

My plan is to guard the constant with a PLAIN_EDITION conditional symbol, so TechnicianMode is false in that build and true otherwise. Step 1 then branches on TechnicianMode. The technician path keeps the profile picker logic as it is. The plain path opens a PathPickerForm, returns early on anything other than OK or an empty SelectedPath, and sets only currentRoot. I chose a compile symbol over a runtime switch because the constant is already a const, and other code probably reads it to toggle technician-only features. Since the branch tests a const, the compiler may warn about unreachable code in one edition. That is acceptable, and the definite-assignment rules still hold because both branches either assign currentRoot or return. techLabel stays null and profileMode stays false in the plain edition, and the later steps must tolerate that. They probably already do, because techLabel is nullable, but that needs a look.

Separately, the delete form's Back button currently closes with DialogResult.Abort. I'm switching it to Retry, and the step 2 outer loop in Program should read that result as a return to the browser. I need to check that the loop tests Retry. Tests should pin down both editions' picker flows, cancellation at the first step, and Back looping back in both builds.